When frmaccesspoint opens, nothing runs. deviceused is never set to "AP1", so the form's lists stay empty. Closing the form is also never checked, even while a flash card window is open. Opening and closing the form should work as intended, including when a small host program shows it directly for one practice question.

frmaccesspoint defines frmaccesspoint_Load and frmaccesspoint_FormClosing, but neither sub has a Handles clause. Nothing calls them when the form loads or closes, unless some AddHandler elsewhere wires them up, and that still needs a look. Load is where deviceused = "AP1" gets set, and its comment says every query on the form filters on deviceused, so the populate calls have nothing to show. The new frmmacaddfilterlist also reads deviceused when it saves the access point's own row. The FormClosing logic, which blocks only a user-initiated close while a flash card window is open, likewise never fires.

I'll bind them the usual way, with Handles MyBase.Load and Handles Me.FormClosing. Moving the calls into the constructor or the designer file would work, but it spreads the wiring around. A Handles clause keeps it next to each sub. Before this, I have to check that no AddHandler already attaches these subs, because that would make them run twice. A test should run the host Program against a question id and check three things: the lists fill for AP1, a user close is refused while a flash card is open, and other close reasons go through.